Gates behave wrongly in several related ways. A freshly created gate counts as already passed at its own position, so its first elapsed time is measured from that position's timestamp. Its passed-state change event does not fire on the first real crossing. Crossings whose direction sits on the other side of the zero angle from the gate are rejected. Pass headings near north blend through 180. Moving a gate through its Position property leaves its line in the old place. A gate should start unpassed, report its first pass once with the correct state, and count and time crossings correctly at any heading.

Right now the constructor sets lastPass to the gate's own position. Because of that, LastPass is never null, so the first crossing produces an ElapsedTime measured from a fix that was never a pass. The LastPass setter also never raises the HasBeenPassed change on that first crossing, since the value never goes from null. I will start lastPass at null. The first pass then leaves ElapsedTime at zero and goes through the null-to-value branch. That branch has a second fault: it raises the HasBeenPassed change before lastPass is assigned. A listener reading HasBeenPassed would see the old state. I will work out whether the value crosses null first, assign lastPass, and only then raise the change, so the listener sees true.

The crossing test takes a plain absolute difference between travel.Direction and the gate Direction and rejects at 90 degrees or more. Two directions that straddle zero differ by nearly a full turn and get refused even though they are almost the same. The values are probably radians in one turn, given the comparison with MathSupport.Radians(90). I will fold any difference above π back to 2π minus it, which takes the short way round.

The same wrap problem affects pass heading. Interpolating 350 and 10 as plain numbers lands near 180. I will compute the signed change as (b − a + 540) mod 360 − 180, interpolate from a.Heading to a.Heading plus that change, and normalise with +360 mod 360. For headings already in 0 to 360, every intermediate value stays non-negative, so the modulo behaves. The Latitude setter already calls RecalculateGate after editing position in place, but the Position setter does not. I will make it rebuild the line too, and fix the Latitude comment.

Other parts move with this. The timer should raise GpsConnectedChanged on every status change. EndSession should clear stored positions so the fixes of two sessions do not pair. CurrentRun changes to or from null should raise InSessionChanged. A removed gate should drop its LastPassChanged handler. The run should assign through its SplitTime property so its change event fires. The tests should pin down that a lap replay gives the gate's HasBeenPassedChanged exactly once with true, that the reported finish times equal the runs' lap times, and that a gate direction straddling zero still counts crossings.